The face-device communication code does type conversions that do nothing: it casts a value to the fingerprint type enum it already has, and calls ToString on values that are already strings. The code should assign these values directly, so it reads cleaner without changing behaviour.

In the face implementation, three spots convert a value to a type it already has. When a template is read, the loop variable item is cast to printpoint.EFingerPrintType before it goes into FingerPrintType. When a log record is built, enrollNumber.ToString() goes into EmployeeId. And the method that returns FaceStr calls ToString() on it after the device fills it by ref. From the declarations this is probably a no-op in every case: item is iterated as EFingerPrintType, and enrollNumber and FaceStr are strings. I still need to confirm those declared types before dropping anything, because if enrollNumber were an int, say, removing ToString would not compile.

Assigning directly is the simplest fix and leaves behaviour the same. One edge case needs a look. If FaceStr or enrollNumber can be null after the SDK call, the old ToString() would throw and the direct assignment would pass null on, so callers of EmployeeId and of the face-string method should be checked for null handling. Otherwise a test only needs to pin down that fingerprint type, employee id and the returned face string come out the same as before.